Under Mono, the EMS details dialog closes as soon as the user clicks into one of its own text boxes. Any unsaved edits are lost, so the dialog cannot be used there. It should close only when focus actually leaves the dialog for something else.

At present, EMSDetailsForm_LostFocus closes the form whenever ReadyToClose is set, and that flag is set once the form has been activated. The intent is to dismiss the dialog when the user moves away from it. Under Mono, though, the form raises LostFocus whenever focus moves from the form to one of its child controls, such as a text box. The handler treats that as leaving the dialog, so the dialog closes the moment someone starts editing.

The fix is to check ContainsFocus alongside ReadyToClose. ContainsFocus is true when the form or any of its children has focus, so a move into one of the dialog's own boxes keeps it open, while focus going to another window still closes it. I could instead hook every child control's focus events, but that is more code for the same result. The summary comment also needs updating to describe the Mono case. A test should confirm two things after activation: focusing a child box leaves the form open, and focusing another form closes it.